The shared state fields in Module1 have cryptic two-letter names such as fd, gl, fr and fv, so nobody can tell what a test is waiting on. Rename them to descriptive German names, and update every test that reads or sets them, so the suites stay readable and still compile.

In this test the wait for the new sync server to be set up polls Module1.fd together with the presence of the Kundenartikel table. From how it is used, fd is a flag that is true while the background database sync check runs, and the test waits for it to drop. The short name says nothing about that. Across the test suites the same pattern recurs: gl is used as the sync-server-reachable count, fr as the number of synced customers, fv as a no-sync indicator, and ft as a seconds countdown. I am renaming these fields in Module1 to names that carry their meaning, and fd becomes checkdatabasesynclaeuft.

This is a pure rename. The test's condition and its 30000 ms timeout stay unchanged. Because these are public fields used from many test files, every reference has to move together. That includes the others here: gl to syncerreichbar, fr to synckundenanzahl, fh to verbindungsserver, and gp to sqllokal. Otherwise the build breaks. The compiler pins this down, and the existing tests should pass unchanged.